The inspection remove endpoints (inspectionremove and inspectionremoveV2) only confirm that the caller has a valid session. They never check whether the user has rights to change data. Every other inspection call enforces rights through its helpers. Users without modify rights should be turned away from deleting inspections, just as they are from other changes.

Each public call in InspectionService starts with Session.Validate(). The class comment says rights checks live in the private helpers, but DeleteInspection and DeleteInspectionV2 go straight from Validate() to the woNumber check and the removal. A user with any valid session can therefore reach the delete logic. I could route deletion through a new private helper to match the comment. But the session object is already in hand in both methods, and session.ValidateAction(SecurityWorker.ActionType.Modify) states the intent directly. I'll call it right after Validate() and update the class comment to say so. I'm placing the rights check before the empty-woNumber check, so an unauthorized caller gets a rights failure rather than a BadRequest.

Other endpoints in the service layer probably need the same review. The vehicle upload call, for example, currently calls Session.Validate() but does no rights check and needs one. A test should confirm that a session lacking modify rights fails on both remove calls, even with an empty woNumber, and that a permitted session still reaches the removal.